The securities-trading stamp-tax withholding report (061005005) no longer compiles after the shared data model was reorganised. Its HXZG_SB_00114 and HXZG_SB_01800 request and response types moved to a different namespace, the taxpayer-info type it fills in was renamed, and the real-tax environment enum value was renamed as well. The report's opening-balance queries and its re-login check must work exactly as before against the new names. Otherwise this form cannot be built, opened or corrected, and filers lose the withholding report.

The control builds two requests before the report opens. An HXZGSB00114Request fetches the withholding agent's tax sub-items, and when a prior filing exists an HXZGSB01800Request reloads it for correction. Each request carries a taxpayer-info object, currently constructed as eTax.Data.Protocol.Register.SBNsrxxJhVO, which gets the registration ID, voucher type and period dates. A separate method decides whether to refresh the login and compares UserConfigManager.Instance.Environment against EnvironmentType.RealTax. All three references point at names the reorganisation removed. The SB request and response classes now live in eTax.Data.Register.SB.DeductionQualification, SBNsrxxJhVO is now TaxpayerInfoData, and the enum member is now Production. The new T061005005Helper already holds its responses as DeductionQualification types, so the control has to agree with it.

I'll add using aliases for just the four types this file touches: HXZGSB00114Request, HXZGSB00114Response, HXZGSB01800Request and HXZGSB01800Response. I won't import the whole DeductionQualification namespace. The file still imports eTax.Data.Register.SB.T061005 and other namespaces, and a second blanket import could probably bring in other identically named types and make references ambiguous. An alias states exactly which type is meant and leaves the method bodies untouched. Several of the other reorganised controls took the same approach. For the taxpayer-info object I'll write the fully qualified new name inline, because that is how the file already spells it.

The field names on the requests (nsrxxJhVO, sbnsrxx) and the members set on them (djxh, yzpzzlDm, the dates) stay as they are. Only the declared type changes, so the serialised XML should probably not change, but I still need to confirm the renamed class keeps the same element names. The existing InvariantInfo date formatting stays. The environment rename changes only the identifier, not the logic. In production the refresh is still skipped and true returned unless the account is a YSJ certificate not logging in as YYZZ. Other environments still always log in again.

Beyond a clean build, a test should check that the 00114 and 01800 request XML produced now matches the earlier output byte for byte. It should also confirm that the responses deserialise into the helper's SB00114Response and SB01800Response fields. Finally it should cover the re-login decision for YSJ and non-YSJ accounts in both production and test environments.